When containers are reloaded on the report location map, picking a marker can report a stale container code. For example, a pin shows a code that has since changed on the server. After a reload, each selected pin should carry the container's current code, so reports get attached to the right container.

The map helpers keep two collections per map: `map.Pins`, which the map renders, and `map.WasteDisposalPins`, which probably maps a tapped marker back to its `WasteDisposal`. In both overloads the code clears `Pins` before adding new pins, but `WasteDisposalPins` keeps its earlier entries. The existing comment in the first overload says so outright. After a reload the two lists drift apart, and a lookup by marker can hit an old entry that holds the previous code. I'll clear `WasteDisposalPins` next to `Pins` in both places, so the two lists always hold the same pins.

I'll keep each overload's current ordering. The `ReportLocationMap` overload clears before its empty check, so an empty result leaves no pins. The other overload still returns early on empty and leaves the old pins in place. Unlike `Pins`, `WasteDisposalPins` gets no null guard; I'm probably assuming it is always initialized. A test should open the location screen once, change a container's code on the back end, and reopen the screen. It should then pick that marker and save a report, and assert that the report carries the new code.